Reading the launcher's connection settings and pulling client switches such as -ip: and -port: out of the argument string is done twice today. The code that starts the game and the settings panel that fills the server host and port boxes each deserialize connection.json and run their own copy of the same case-insensitive pattern. If the two copies drift apart, the game could start against one address while the panel shows another. One shared way to read the connection file and to extract a switch value is wanted, behaving exactly as it does now.

Launcher.Start deserializes ConnectionSettings from ConnectionPath(root) through Json. It then matches (?i)(?:^|\s)-ip:([^\s]+) against the arguments and, on success, passes the captured value to ServerConnection.ResolveClientArguments. The settings panel builds a fresh JavaScriptSerializer, reads the same file and runs two near-identical patterns, one for -ip: and one for -port:, taking Groups[1].Value. That is three copies of one pattern and two ways of reading one file. It fits the wider cleanup elsewhere in the project, which folds repeated temp-file-and-replace saves into CustomQuests.SaveState and shares Languages.Linked.

I'll add ReadConnection(root) beside ConnectionPath and a Switch(arguments, name) helper that returns the captured value, or an empty string when the switch is absent. Returning a string rather than a Match suits both callers: the panel wants the text directly, and Start only needs the value and whether it exists. Start's check changes from ip.Success to ip.Length > 0. These mean the same thing, because the capture is [^\s]+ and so cannot be empty when the match succeeds. I considered a full argument parser returning a dictionary, but that is more than two switches need. It would also invite questions about duplicates and ordering that the regex already settles by taking the first match.

The name is concatenated straight into the pattern. That is fine for "ip" and "port", but a name containing regex metacharacters would be misread, so callers should pass plain switch names only. Case stays insensitive through (?i), and the switch still has to sit at the start of the string or after whitespace, so something like "x-ip:" is not picked up. The panel keeps its existing try/catch, so a missing or malformed connection.json still ends up in Status(e.Message). The panel's JavaScriptSerializer usage may become unused in that file, but its using directive probably still serves other code there, so I'll check before touching it.

Tests should pin down that Switch finds -IP: regardless of case and returns the value up to the first whitespace. It should return "" when the switch is missing, and it should ignore the switch when it is glued to a preceding token. They should also check that -port: is read independently of -ip: in the same string, and that ReadConnection round-trips the Arguments field.